The enumeration members and global-settings keys this asset and album change listener depends on have been renamed across the client. This covers the asset and album change types, the current side bar values, the asset state filter and several global-data keys. The listener still uses the old names, so it no longer builds against the rest of the application. It needs to use the current names while keeping its behaviour exactly as it is: the same change notifications reach the same handlers, and the same side bar and selection checks apply. Otherwise thumbnails, album lists and smart albums stop refreshing.

The listener switches on `ILrdMediaControllerChangeListener.AssetChangeType` and branches on `AlbumChangeType`. Inside those handlers it reads global state through `GD[LrdGlobalConst...]`: the current side bar, the main view model, the selected folder node, the selected smart catalog and the thumbnail show type. It queries the database with an `AssetStateFilter`. The handlers do the following:
- Clear check marks on create.
- Rebuild frame-related thumbnails when duration or frame rate changes.
- Reset thumbnails on rename or video updates.
- Refresh the count and the duplicate view on restore, remove and update.
- Push favourites into the open smart album.

All of these names have been renamed in their shared definitions. The neighbouring files are being moved to the new spellings in the same sweep, for example `CurrentSideBarItem`, `NowSelectedItemAlbumPane` and `LrdCurrentSideBar.Album`.

The fix is a straight rename: each old member maps to its counterpart, and no logic changes. I won't add aliases or keep the old keys alive in parallel. Doing that would leave two spellings for one concept, and the other call sites are already moving over.

The mapping is not always obvious from the old names, so I have to match each one against the enum definitions rather than guess:
- `InsertionWorkflowRequested` becomes the create type.
- The two `periodOfFrame2...` members become the duration and frame-rate updates.
- The rename/camera pair becomes the asset-name and video updates.
- `Created`, `Removed` and `Updated` become restore, remove and update. The `Created` to restore pairing in particular needs confirming against the underlying values.
- `SmartCatalog_RetrieveUpdateWorkflowRequested` becomes the favourite update.
- For albums, `InsertionWorkflowRequested` and `removed` become the create and delete types.
- On the side bar, `LR_Collection`, `LR_Duplicate` and `LR_FolderInfo` become `Album`, `Duplicate` and `FileSystem`.
- `NonDeleted` becomes `Normal_Removed`.
- `MAINVIEW_SELF` becomes `MainViewMode`.
- `FOLDERINFO_NODE` becomes `SelectedNode`.
- `THUMB_ITEM_SHOW_TYPE` becomes `ImageContains`.

Some of the new names, such as `ImageContains` and `Normal_Removed`, are unclear. Neither name states its meaning, so I rely on the definitions, not the wording.

One key needs extra thought: `OB_SMARTTARGET_KEY` becomes `NowSelectedItemAlbumPane`. Elsewhere that same key holds either an `LrdAlbumID` or an `LrdSmartCatalogID`. In `AssetUpdate_InsertAssetToSmartAlbum`, the value is cast with `as LrdSmartCatalogID`. If a plain album is selected, the cast yields null and the method returns early. That matches the intent of only feeding smart albums. Inside the add loop, the re-check breaks when the key becomes null, when it holds a non-smart ID, or when it holds a different smart ID. So switching from a smart album to a regular one still stops the loop.

Beyond this file, every other user of these enums and keys has to move in the same sweep. Anything still on the old spellings won't compile, which at least makes stragglers easy to find. Code that writes to the renamed keys matters too. If a writer still stores under a different key, reads here would silently get null: the smart album path would quietly do nothing and the folder path would return early. Those writers still need a look.

Tests should pin the dispatch. Each asset change type has to reach the handler it reached before. In particular:
- Restore, remove and update all trigger the count refresh, and the duplicate re-query while the duplicate side bar is current.
- Duration and frame-rate changes only use the first id under the album side bar.
- The favourite change feeds the smart album only while a smart catalog is selected.
- Selecting a regular album makes that path a no-op.
- The folder path returns unless the file-system side bar is current.